The card control script for the Tripeak game works, but several spots are hard to read. Parent checks go through an explicit bool cast. Single-use temporaries like parentX, parentZ and restY hold a value only to copy it straight into a vector. The drag-depth formula uses the bare literal 0.017453292 for degree-to-radian conversion. The undo loop uses an index called num. I want this cleaned up so the code reads plainly and its intent is obvious, with no change at all to how cards snap, rest, drag or undo.

The script already does its job. In the settle logic, a child card sitting on a "Card Tripeak(Clone)" parent is snapped back on x when it drifts more than 0.002 either way, and the same on z. The base path resets y to the parent's y plus 0.0238 when the gap is under 0.025 and the rigidbody is not kinematic, and then zeroes velocity and angular velocity. Each snap reads the parent coordinate into a local float, copies the position into a Vector3, writes the float into it and assigns the vector back. That local float adds a line and a name without adding meaning, so I will write the parent coordinate straight into the copied vector. The order of reads does not matter: nothing between them mutates the transform, and the vector copy is still needed because Transform.position is a property that returns a struct.

The `(bool)this.transform.parent` casts are redundant. A Transform in an if condition already goes through Unity's implicit bool conversion, which is the same operator the explicit cast calls. So dropping the cast keeps the destroyed-object semantics exactly as they are. I am not switching to `!= null`. It would also use Unity's overloaded equality, but the bare form is the idiomatic one and matches what the cast meant.

For the drag depth, the formula appears twice: once on grab and once on every frame while grabbed. Both multiply CameraControl.y by 0.017453292f before Cos and Sin. Mathf.Deg2Rad is the engine's named constant for that same conversion, so I will use it in both places. I will also update the explanatory comment so it refers to Deg2Rad rather than the literal. The worked example in that comment (45 degrees gives a ratio of 1, so 100 pixels adds 3 units) stays correct. I considered pulling the whole depth expression into a helper, since it is duplicated. I am holding off because that is a structural change beyond this cleanup, and the goal here is readability with zero behavioural risk. It can be a follow-up.

The undo branch loops over 52 entries of CreateCardsTripeak.CardsArray and sends "PopAllPiles" to each card. Renaming num to cardIndex says what the counter is. I am leaving the odd split declaration and for-with-empty-initializer shape alone so the loop stays recognisably the same. Bounds and the message string stay untouched.

As for edge cases, the ones that matter are already handled by the unchanged conditions. A missing or destroyed parent still skips the block through the implicit conversion. A camera pitch near 0 still divides by a tiny Sin, exactly as before. That is existing behaviour, and a cleanup should not hide it or silently "fix" it. The comparisons, including the slightly convoluted `!(x >= -0.002f)` form, stay as they are. Rewriting them as `< -0.002f` would differ for NaN, so I will not touch them in this pass.

No other file needs to change, since nothing public is renamed. To pin this down, a play-mode test should cover three things. First, a child card offset by more than 0.002 on x or z snaps to the parent's coordinate while one within tolerance does not. Second, a base card below the 0.025 gap is placed at parent y plus 0.0238 with zeroed velocities. Third, the computed drag depth at a few pitches, 45 degrees included, matches the previous formula.